Level5_3 has no dangers today, so nothing in any level exercises bombs that the flowers set off. We want that level to carry two such bombs. The first should be placed so the flower front reaches it while the man grows grass, before he gets to it. The second should sit far enough along that a boar, who grows no grass, only sets it off by touching it. This pins down both paths of a flower-triggered bomb, destroyed by flowering or by contact, in a real level. Without it, regressions in that behaviour go unnoticed.

LevelDangers.Add returns early for any index below DangersLevel or above BrainLevel. It then picks a builder per index: dangers, enemies, poacher, world evil, the second enemies level, brain. Level5_3 falls outside that range, so it gets no dangers. I need a new index just past BrainLevel, probably 22 for Level5_3. The upper bound check has to move to it, or the new case would never be reached. The header comment listing which level holds what needs the new entry too. The final sort by x still runs after the switch, so the new bombs keep the ordering DangerHelper's binary searches rely on.

I place each bomb with the existing Danger<DangerBomb> helper, using a Capsule(40) collider and the idle, idle2 and explosion states. I set destroyByFlowering on each bomb and give it a lifeTime of 30. The catch is where the flower front sits: the player's x plus the flowers' offsetX plus rangeX minus 130. With offsetX at zero, the front is only x + 70, so a bomb would go off just as the man touches it. That case can't be told apart from plain contact. So I set lvl.grass.flowers.offsetX to 100 for this level. Then the front runs well ahead, and the first bomb, at 2000, goes off before the man reaches it. Moving the bombs would not help, because the front's offset from the player is what makes the two cases distinct. The second bomb sits at 4000, far enough on that by then the player can have switched to the boar.

A test should run Level5_3 and press B partway through, probably to become the boar. After about 211 frames, the bomb at 2000 should be destroyed while PlayerX is still short of 2000 - 70, with no deaths. Later the skin should be Boar, and PlayerX + 170 should already pass 4000 while that bomb still waits. This shows the flower front is not what triggers it. A couple of frames later it should explode by touch, leaving one death and no errors.